The client index scheduler's persistence code, which turns queued scheduled actions into stored IndexPath entries, no longer matches the code around it. The cancellation namespace, the ScheduledAction member names and the event type it expects have all moved, so this loader is out of step with its callers. Bring it back in line so that pending full, path, paths and event index requests are still saved and restored correctly.

Right now the switch over ScheduledAction uses the members Root, Path, Paths and Event. For events it checks whether param.Data is a List<IReplicaEvent> and builds each IndexPath from the path, node type, sync path type, event type and rename-candidate flag. Elsewhere the index scheduler now types its event-job data check and its event function as IFilesystemEvent, and ScheduleEventIndex takes IEnumerable<IFilesystemEvent>. So an event job's data reaches this code as a List<IFilesystemEvent>, the pattern match against the old type never succeeds, and event requests are probably dropped without any notice. The reload side already uses the new names: it switches on IndexPathType.FullIndex, PathIndex and EventIndex, and rebuilds a FilesystemEvent from just the path, the event type and IsRenameCandidate.

My plan is to rename the cases to FullIndex, PathIndex, PathsIndex and EventIndex, replace the using of SyncLib.Cancellation with DaldeNor, and match on List<IO.filesystem.Watcher.IFilesystemEvent>. I will use the three-argument IndexPath constructor, because the reload only needs those three values. The empty-path root entry stays as it is. I still need to check that an IndexPath overload taking path, event type and rename flag exists in SyncLib.Client.DB. A test should queue an event job, persist it, reload it, and assert that the event type and IsRenameCandidate come back unchanged.